In the ribbon print preview, the top toolbar is meant to hold only its minimize button while the ribbon is expanded, and to show its other items, such as the page number box and the page navigation buttons, while the ribbon is minimized. Today, hiding a ribbon element does not take the Windows control it hosts off the screen, so the page number box's edit field can stay visible when it should not. The toolbar should show and hide its hosted controls correctly as the ribbon is minimized and restored, and its buttons should still respond to real mouse clicks.

Today the element's Visible setter only flips the flag and calls SetDirty. A hosted control is hidden only through OnRemoved, which runs when an element is taken out of its parent. HideIfRemoved then hides the control only when it is still on the view and HostControl is no longer that view. A hidden element stays in its tree, so HostControl still resolves to the view and nothing hides the control. That is why the TextBox under _tbPageNumberBox stays on screen while the box itself reports not visible.

I want hiding to follow the same path as removal. When Visible turns false, I call OnRemoved. That marks the element for layout and lets the view hide the control after its next layout, rather than hiding it on the spot. I could set the control invisible directly in the setter, but the deferred path already handles an element that comes back before layout, and when the element is shown again its layout places the control where it belongs. HideIfRemoved also needs to hide the control when the element is not visible, not only when it has left the tree, so its condition gains a check on IsVisible. IsVisible probably also reflects hidden parents, but that still needs a look. The doc comments on OnRemoved and on the hosted-element override should say that they cover hidden elements as well.

The test has to pin down the whole cycle. While the ribbon is expanded, both the page box and its TextBox are invisible. After Minimized is set, the TextBox shows. After the ribbon is restored, the TextBox hides again. The click on the next-page button should be a real pointer click sent through the X server with XTest, not a synthesized message, because a stray hosted control probably only gets in the way when the real hit-test runs. The test then checks that PreviewPane.StartPageIdx becomes 1.